Copying a SQLite table to a new name breaks any column whose name contains the source table's name. For example, copying "Parts" to "PartsCopy" turns the column "PartsName" into "PartsCopyName". The copy should keep every column name exactly as it is, and rename only the table, so that code reading the copied table still finds its columns.

The copy routine reads the source table's CREATE TABLE DDL and then renames it with a plain `ddl.Replace(originalTable, targetTable)`. The existing comment even admits that this changes every occurrence, including inside column names. So "PartsName" in a table called "Parts" silently becomes "PartsCopyName". The data copy and any later queries against the copy then no longer match the original schema.

I want to replace only the name that directly follows "CREATE TABLE ", allowing an optional opening quote, bracket or backtick, and only once. A regex with a lookbehind anchored at the start of the DDL does this. I pass the name through `Regex.Escape` so names with special characters still match, and I use a match evaluator so that `$` in the target name is never treated as a substitution. This relies on the stored DDL starting with "CREATE TABLE", which probably holds for SQLite's stored schema text, but I should confirm it. In the test I rename the column to "PartsName" and assert that the copy's columns are exactly "ID" and "PartsName". The existing row-count checks stay in place.